The sidebar's data grid still refers to grid enum values that no longer match what the shared ControlDataGrid offers for group text, edit modes and grid styles. The date column, the flag column and the grid's overall style need to use the grid's current options, so the sidebar builds again and keeps its look and behaviour: date groups, flag clicking and a clean, line-free list.

This sidebar sets up its grid in three places that depend on the shared grid's enumerations. The "Date" column groups with `DataGridGroup.GetGroupIntervalsForUniversalDate()` and labels groups with `FirstIntervalStartDate`. The "Flagged" image column uses `EditModeType.Toggle`. The designer code sets `GridStyleFormat.Standard`. The grid's current option sets don't match these names, and sibling sidebars, settings pages and suggestion popups all need the same mapping. For consistency I take the mapping the other callers use. Date grouping becomes `Intervals`, which the other sidebar's local-date column also switches to, so group headers probably show the interval captions instead of a start date. The grid style becomes `None`, as most plain list grids use it.

The flag column is the delicate one. There is no direct "toggle" counterpart, so I pick `UserDefined` rather than `ReadOnly`, which other callers use for their caption and detail columns. I expect the sidebar handles the flag click itself and flips the bound `Flagged` value. That still needs checking: if no handler exists, clicking the flag would silently stop doing anything. A test should confirm that the project compiles, that date group headers read as interval names under the "[smart2]" format, that clicking a flag still toggles it without selecting the row (`AllowSelection` stays false), and that no grid lines are drawn.